When a mine damages or kills a Player or a Sidekick, the hit is reported with the same source code (0) as a generic hit. Mine hits should carry their own source code so that death reporting and anything else that reads the damage source can recognise a mine.

In its collision handling, Mine calls TakeDamage on the Player or Sidekick it hits. It passes the mine's position, the relative velocity, damageInflicted, the attacker name "Nobody", and 0 as the last argument. That last argument is probably a damage-source or weapon identifier that the receiving code uses to pick a death message, icon or statistic. Because the mine passes 0, its hits look like that default source. The name "Nobody" already covers the attacker, so the numeric code is the part that has to tell a mine apart.

The fix is to pass 6 at both call sites, the Player branch and the Sidekick branch, so the two stay consistent. I still need to confirm that 6 is the mine's slot in whatever table or switch reads this argument in Player.TakeDamage and Sidekick.TakeDamage. That code may also need an entry for 6, or anything indexed by it could fall out of range. The Destroy(gameObject) logic before each call stays as it is. A test should check that a mine collision hands 6 to both TakeDamage methods and that the matching death output appears.